The time-talks planning sheet builder no longer fits the code around it. Move scopes, the planner's lanes, the client band lookup and the returned plan record have all moved to shared names, and this method still uses the old ones. It also chooses the default jet with its own carry check, which can disagree with the charter eligibility rules used elsewhere. I want the sheet built on the current vocabulary. When no jet is asked for and the trip is not booked, the default should be the first jet the charter eligibility rules find no blocker for. Everything the sheet shows should otherwise stay the same.

This method assembles a JobPlan for one trip. It settles on a jet in a fixed order: the one asked for, then the booked aircraft if the trip is booked, then the first fleet jet that TimeTalks.Carries accepts, then simply the first jet. If Problem reports nothing, it fetches a client band through ClientAsync. For each stop it works out move zones, passing MoveScope.Job for stop 1 and MoveScope.Leg for the others. It adds the planner's other lanes after trimming them, plus an optional first-officer lane. Finally it builds the JobPlan with fields such as Said, Note, Sheet, From, To, Price, Charts, Fillable, Owns and Locations.

Most of the trouble is naming drift. The sibling partials already use MoveScope.FromHere and MoveScope.ThisLeg, where stop 1 drags the legs after it and any other stop moves alone. So I'll map Job to FromHere and Leg to ThisLeg, which matches the Stop == 1 rule in MoveSlot. The band lookup elsewhere is now ForTripAsync(companyId, trip, db, ct, now), so I'll call it with the same order rather than adding a shim that keeps ClientAsync alive. PlanLane now holds its blocks in Blocks, and a lane is keyed by Id instead of AircraftId. LanePlan.MinAbove still takes that list and a 16-minute floor, so Trim only changes which member it reads and writes. The JobPlan record's members need renaming as well: GiveWord, Locked, Rows, Legs (which now holds what was Sheet), FromUtc, ToUtc, PriceUsd, Fleet, CanBook, Enabled, NowUtc and Stations. I'll keep every value the same and change only the names. The "Fixed" wording when the band is null, the Math.Max(1, SnapMinutes) floor and the !booked plus BookBlocker test for booking all stay. The two comments that mention Said and Charts should follow the new names.

The one change in behaviour is the default jet. I could keep TimeTalks.Carries, but then the sheet could suggest a jet that booking would later refuse. It is better to ask CharterEligibility.Evaluate and accept a jet only when Blockers is empty, so one source of truth decides. Evaluate takes an aircraft type, so jets with no Type are skipped at that step. They can still be picked by the final FirstOrDefault, which keeps the documented promise that the result is null only for an empty fleet. I'll pass 0m as the decimal argument. I still need to check what that figure means in Evaluate and make sure zero doesn't add or hide a blocker for this purpose.

The edge cases are the ones already in place. An explicit aircraftId still wins. A booked trip whose aircraft has left the fleet falls through to eligibility. When no jet is chosen, jet?.Id is null, so the lane filter keeps every lane, because no lane Id equals null. The first-officer lane lookup compares against flies.Id the same way.

Any UI or serializer that reads JobPlan by member name will probably break under the rename. I still need to look at the front end and any JSON contract, and update them together with the record.

Tests should pin the default-jet order. They should cover picking the first jet with no blockers, falling back to the first jet when every jet is blocked, getting null for an empty fleet, and skipping a jet with no type when choosing by eligibility. They should check that stop 1 gets FromHere and later stops get ThisLeg. They should confirm that the lane for the chosen jet is left out and every lane is kept when no jet is chosen. They should check "Fixed" as the GiveWord when no band is fetched, SnapMinutes of at least 1 when the option is 0, and CanBook false for a booked trip.